OpenCCD takes its device-info argument under the misspelled name "deveice". Further down the method, it also unpacks that argument's GigE-specific info into a local named "device", and nothing reads that local. This makes the method confusing to read and does needless marshaling work on every camera open. The parameter should have a correct, clear name, and the dead conversion should go, with no change in how cameras are opened.

In OpenCCD, the MV_CC_DEVICE_INFO argument is called deveice. It is stored in listCamera[CCDIndex].DeviceInfo and passed by ref to MV_CC_CreateDevice_NET. Later, after the setup steps, the method calls MyCamera.ByteToStruct on deveice.SpecialInfo.stGigEInfo and casts the result into a local MV_GIGE_DEVICE_INFO named device. Nothing after that reads it; the next statement is SetAcquisitionMode(CCDIndex). So the local is dead work and only adds a struct marshal. It also probably assumes a GigE device, which may not hold for every camera type, though that needs a check.

I rename the parameter to device and update its two uses: the DeviceInfo assignment and the ref argument to CreateDevice. The dead local has to go either way, and dropping it also frees the name device, which would otherwise clash with the renamed parameter. Because MV_CC_CreateDevice_NET takes the parameter by ref, I keep it as a ref on the renamed parameter. The rename is local to the method, so callers are unaffected. A test, or a manual open of a GigE camera, should confirm that creation, DeviceInfo storage and acquisition setup behave as before.